Each ROB_sciezki_F5 row is loaded into its buffer, and a new row is blanked, by code kept twice: once in the browse and once in the edit form's DataInitialize. The two copies can drift apart. One shared definition should serve both, with behaviour unchanged.

Today the browse's ReadRecord calls ReadIdentity and ReadNazwa on tableROB_sciezki_F5, and BlankRecord sets Nazwa.Krotki_plik to an empty string. The form's DataInitialize repeats the same calls inline. It also resets the identity, checks that the row exists and branches on create mode with RowNumber 0. Any field added to one copy has to be added to the other by hand. Other browses, such as GR_Podz_kontrahenta, Grupy_sald and ROB_Operatorzy, get the same treatment.

I am making the browse own this logic through public static Read and Blank methods that take the buffer as a parameter. The browse instance and the form can then both fill their own buffers. An instance method would not work here, because the form holds its own buffer and not the browse. The form's DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides, and the last two call these methods. I assume the base class now does the row-existence check and the create-mode branch. That needs a look, because the return-false path for a missing row must survive. A test should check that the form and the browse fill the same fields, and that a new row gets an empty Krotki_plik.